Short type names such as Logger and Request are ambiguous in the authorization code and in several other files. More than one imported namespace can supply them, so the build is fragile. Each reference should resolve to the intended type, with behaviour unchanged.

This file imports both Talrotrolp.Bravelor.Internal.Logging and Infrastructure.Messages.PermissionService, along with several other namespaces. SendPermissionRequest builds a bare "new Request()" and then calls makePermissionRequest and permissionRequest on it. That only compiles cleanly while exactly one imported namespace exposes a Request. The same holds for Logger. Another imported namespace probably now exposes, or soon will expose, a type of the same name. I still need to check which one collides.

I will add an alias that pins Logger to the Logging namespace. That keeps every existing Logger call site untouched. For Request I will qualify the single construction site with Infrastructure.Messages.PermissionService, because it is the only use here. A file-wide alias could hide the messages types from other namespaces that share the name, such as ApiTokens or Apirdpauth. Other files need the same treatment for Request, Event and IReadOnlySet, which now has a possible System clash. No test covers this beyond a clean build. An existing permission-request test should still show the same user name set on the request.